The level gameplay script still sends its ad calls to the old Melrovik entry point of the ad SDK. These are the banner teardown at level start and the interstitials for the GamePlay, MainMenu and GamePlay1 screens. The rest of the game now goes through TenlogixAds, which is where initialisation state and reporting live. The level needs to make the same calls through TenlogixAds, with the same screens, the same zone and the same alternation. That way levels show ads consistently and the new level tests can observe them.

MainScript does two ad things. At the top of Start it destroys any banners. Then, in two places, it picks an interstitial using PlayerPrefs counters: "Ads" alternates between a GamePlay interstitial and a branch that uses "Adsss" to choose between MainMenu and GamePlay1. Each pick bumps its counter and writes it back. Every one of these calls goes through GssAdSdk.MelrovikAds. The SDK class the game now relies on is GssAdSdk.TenlogixAds. The test helper resets its tenlogixAdsSdk_initialized and unityAdAvailable fields, and the menu tests check for TenlogixAds state. Calls from the level to the Melrovik class would bypass that.

The fix is a straight rename of the receiver from MelrovikAds to TenlogixAds on destroyBanners and each getInterestitial call. I keep the counter logic, the screen names, the "pictureZone" zone and the misspelled getInterestitial method name exactly as they are. I could restructure the duplicated selection blocks into one helper while I'm here. I'd rather not, because the goal is to change where ads go without touching when they fire. A refactor would muddy that. The duplication in the two places stays.

The edge case is the ordering across level loads. The level test expects four loads to yield GamePlay, MainMenu, GamePlay, GamePlay1. After that, "Ads" should be 4 and "Adsss" should be 2. That only holds if the parity checks and increments stay untouched. Something other than the lines I'm editing also has to run, because the test expects mHealth and NoofAnimalsDied to be reset on load. I should confirm that reset exists somewhere. I also need to check that TenlogixAds exposes destroyBanners and getInterestitial with the same signatures, and that nothing else in the project still references MelrovikAds.

Tests should pin down four things. Each level start emits the expected "ad: interstitial <screen> pictureZone" report in the alternating sequence. The two counters end at 4 and 2 after four loads. Level start still tears banners down. The intro also keeps MainScript disabled until it finishes, so the ad selection happens only once the script is enabled.